Measurement reports do not properly include the hysteresis setting (percentage or absolute) next to the reference level. Readers cannot see which hysteresis was used, so results are harder to interpret or reproduce. Reports should treat hysteresis the same way as the reference level.

In this file, the unit check on strTaeUnit chooses between "Percentage" and "Absolute". In each branch, RefLevelPercentage or RefLevelAbsolute is passed to UtilityClass.AddConfigForReport with true. The matching HysteresisValue key gets false. That flag probably controls whether the entry is actually written to the report, which would explain why hysteresis goes missing while the reference level appears. I will pass true for both hysteresis keys. I am not adding a separate path, because the helper already handles this through the flag.

The same false-for-hysteresis pattern repeats across the other DPOPower measurements, including Amplitude, and MaxVoltageACDC/MaxVoltageDCDC has the same issue. So those call sites need the same change to keep reports consistent. It is still worth checking what the helper does when the key is absent from the configuration. A test should confirm that reports in both Percentage and Absolute modes include the hysteresis entry.